Two capture problems need fixing and pinning down with simulator tests. First, once the camera bias is subtracted, a pixel the readout had saturated must still read exactly 65535. With saturation display on, that pixel must also show red. Otherwise the user cannot see overexposed bands. Second, a marker taken under white light must be usable in the dark-room and apply-marker flow. After overscan cropping it must be flagged as a marker and match the sample image's size. It must be exposed sensibly, average cleanly with the inverted sample, and leave the white light off afterwards.

The imaging-system tests already connect the simulated system with ConnectCommand, build a channel with _System.Channel, run a capture and check means with TestImagingSystem.Mean. Nothing yet checks what happens at the top of the range after bias removal. Nothing follows a marker capture through to the averaged image the user sees. Both are places where the output can be wrong while every current test still passes.

For saturation, the likely cause is the order of operations. If the bias is subtracted from every pixel, a pixel at 65535 drops below full scale. A saturation overlay that looks for the maximum value then no longer marks it. The fix I want keeps pixels the readout saturated at 65535 and removes the bias from all others. The alternative is to lower the display's saturation threshold by the bias. That would tie the display to the camera offset and still leave the stored data understating the clipping. To test it, I run a UV channel at 8 and 1.0, find the brightest pixel by scanning the whole image, and assert it is exactly 65535. I then render the image through UpdateImage.UpdateDisplayImage with an AcquireState whose SaturationEnabled is true. The same pixel, at column then row in GetPixel, must equal Color.Red. This needs System.Drawing, and the Bitmap is disposed in a using block.

For the marker, I build a MarkerCaptureCommand for the same channel, with flat correction and the white-light flags. I run it, then an ordinary capture, and crop both with ImageProcessingHelper.CropOverscanPixels and _System.CropRect[8], as the dark room and the apply-marker view model probably do. After cropping, the marker has to carry IsMarkerImage and the same width as the sample. If the widths differ, the average cannot line up pixel for pixel. A mean between 5000 and 40000 rules out a marker that came back dark or blown out. ImageProcessingHelper.InvertImagePixels and ImageArithmetic.Average come from Prinetix.Imaging.Processing, so that using is needed.

The average check at row 10, column 20 compares against (marker + 65535 − sample) / 2 with integer division. The test then pins truncation as the rounding Average uses. If it rounds rather than truncates, the expected value has to follow. The sum of two 16-bit values fits easily in an int, so there is no overflow in the expectation. The last assertion, that ControlBoard.IsLightOn(3) is false, covers the light being left on after the marker. Index 3 is presumably the white light on the simulated board, and that still needs a look.

The production side of both fixes lives elsewhere. Probably that means bias handling in the capture path and the marker command's cropping, flagging and light control. Those are what I change to make these tests pass. The tests should also keep passing if the exposure model shifts slightly: the brightest-pixel search avoids hard-coding a band location, and the mean range is deliberately wide.